When a photo on an album page has a frame, the frame is written into Album.xml, but it disappears when the album is reopened. After a save and reload, photos that had a frame come back without one. Loading an album should restore each photo's frame exactly as it was saved, so that a save and reload keeps the page layout the user built.

The album document's save path writes an ImageLayout element for each mapping that has a layout. It adds the FrameImageId attribute only when StringUtil.IsNullOrEmpty says it is set, and the comment there admits that loading does not read it back. On load, the code builds mappingInfo.ImageLayout from the LayoutInfo node's X, Y, Width, Height, Angle and Relative attributes and never looks at the frame id, so FrameImageId stays unset. The fix is to read the attribute off imageLayoutNode right after the ImageLayout is constructed and assign it to mappingInfo.ImageLayout.FrameImageId. I'll also reword the comment so it no longer says load ignores the value.

The attribute is optional: it is omitted when empty. So I check for null before reading .Value instead of indexing blindly, and an absent attribute leaves the property at its default. I am also moving the System.Collections.Generic using inside the namespace. That is a tidy-up only. A round-trip test should save an album where one mapping's layout has a FrameImageId and another has none, reload it, and assert that the id comes back on the first and stays empty on the second.